On Mono, using Print Preview and Print one after the other on the constellation window goes wrong. If you open Print Preview and then choose Print, the output goes back into the preview and no PDF is written. If you print first and then open Print Preview, it prints again and the preview shows no page. Each command should do its own job every time: Print Preview always shows the window image on one page, and Print always writes through the default queue, whatever order a user picks them in. The tests should check that real sequence, not each command on its own.

The form has one PrintDocument, pd, for both menu entries. Under Mono, the print preview leaves pd's PrintController set to its own preview controller, wrapped in a status-dialog controller. It only puts its own controller in where pd's is not already one of those. The print dialog also wraps pd's existing controller in another one at each OK. So whichever command runs second inherits the first one's controller. Print after Print Preview prints into a preview, and Print Preview after Print prints for real and shows no page.

My fix is to put pd back on a fresh StandardPrintController as soon as either menu item is clicked. I'll do that in a small partial class of frmConstellations, with one handler on both PrintPreviewToolStripMenuItem.Click and PrintToolStripMenuItem.Click. I prefer this over resetting the controller after each command finishes, because the preview dialog's lifetime and the print dialog's cancel path make "after" unreliable. Resetting on entry covers every order, including a cancelled dialog. Creating a second PrintDocument per command would also work, but it means duplicating the PrintPage wiring and prtFormImage capture. A comment on the partial class should explain the Mono behaviour, because the reset looks pointless otherwise.

The current tests miss this bug. Preview_HoldsTheWindowImageOnOnePage clicks the menu's preview item but never counts the pages its dialog shows. It pulls _pd out by reflection, sets its own PreviewPrintController, and then restores a StandardPrintController itself, which hides the leak. Print_WritesAPdfThroughTheDefaultQueue only prints. I'll replace both with one test that follows the user's order on CRU. First it previews and expects one page and a prtFormImage matching main.ClientSize. Then it prints and waits for a PDF in SELTEVAN_PDF_DIR, falling back to ~/PDF. Then it previews again and expects one page.

To count pages through the real dialog, I'll write a helper that starts a 200 ms Timer before PerformClick on the preview item. The tick finds the open PrintPreviewDialog, stops the timer, and refreshes its PrintPreviewControl. It then reads Mono's private page_infos array length and closes the dialog. The helper returns -1 if the dialog never appeared, so that failure shows clearly as a wrong count. Reading page_infos ties the test to Mono's internals, which is acceptable since the bug is Mono-specific. The PDF wait loop stays as it is, and the `started` timestamp now has to be taken after the first preview so that preview output can't count as the PDF.